On a phone with no app that can handle the store's edit intent, tapping "rate" in the rate panel throws from startActivity. When that happens the rating is never recorded and the panel never closes, so the player keeps being asked to rate even though the store page did open. The choice to rate should be remembered and the panel dismissed even when the intent launch fails.

Right now rateFunc opens the store URL with Application.OpenURL, then builds an ACTION_EDIT intent and calls startActivity on the current activity. Only after all that does it set pRateCount to 1 and hide ratePanel. If startActivity throws, which probably happens when nothing on the device handles the intent, those last two steps are skipped. The comment even states the panel is kept up until rateFunc completes, so a failed launch leaves the player stuck with the prompt.

The simplest fix is to save the flag and hide the panel right after OpenURL and before any intent work. Wrapping the intent in try/catch would also work, but moving the two lines up is a smaller change and keeps the order simple. The same pattern of setting pRateCount after startActivity appears in rateKDooz and bRateMahrokh, so those should move their save ahead of the launch too. A test should confirm that pRateCount is 1 and the panel is inactive even when startActivity throws.